When a purchase transport document (such as a GRT guide) is added and its AT code cannot be generated, the call still returns the new document number with "OK". The error is thrown away, so a guide that cannot legally travel looks like a success. For example, this happens when the branch's company has no tax number. Adding such a document should instead return 0 with the AT-code error message, the same way a failed line is reported. This applies to both purchase-adding paths.

Both purchase-adding routines have a branch for transport fiscal types, including "GRT". In that branch they build a Codice_0047501 and call CodigoATCompras with the origin and destination addresses and the lines, writing into saiMensagem. The result of that call is ignored. Right after it, saiMensagem is set to "OK" and inDocumento_Numero is returned. The comment above the first site even says the result is "OK" whatever the signing or reporting calls set. So an AT-code failure is overwritten and never reaches the caller.

CodigoATCompras already reports success as a bool and puts its reason in saiMensagem. The smallest fix is to test that return value and return 0 at once, leaving saiMensagem as the AT routine set it. That matches how a failed line is reported, so callers need no new convention. I'll do this at both call sites, because the same block is duplicated in the second routine. I'll also rewrite the first comment: a transport document whose AT code fails returns 0 with that message, while the signing's message is still not kept on success. Whether the header and lines already written should be cleaned up when this happens still needs a look. I'm not changing that here.

The test should set up a case where the AT code cannot be made. That means a branch 64 whose company has an empty tax number, and a purchase document type Z2GN with fiscal type GR numbered on branch 64. Adding a Z2GN document should return exactly "0:Erro ao gerar o Código AT. Filial nº 64 sem número de contribuinte." The existing FT documents in the same test must keep getting 8:OK and 9:OK, which shows normal invoices are unaffected. The test's setup and cleanup also need to cover Z2GN and company 64.